Facade lookups in SbAdmin use many inconsistent `FacadeUrl` names for the same services. Examples are `ParamGroups`, `PARAMGROUP` and `ParamGroupsFacade`, and also `FileService` and `FileDataStream` for files. Each server facade should have one canonical name. Then every client form reaches the same URL, and saving a remote file from the editor hits the right service.

In the editor's save path, the code picks a target by comparing `cbComputers.Text` case-insensitively against `sbEsComputer.Text`. It calls `Remote.Url` with just the facade name for the local server, and adds the host and `FrmMain.GetRaPort()` for any other computer. Both branches pass `FacadeUrl.FileService`. The history/log viewer uses `FileDataStream` for the same `IFileData` object. The enum member's name is the URL, so differing names mean differing endpoints, and the file service is probably reached under an inconsistent name.

The enum is being reduced to one member per facade, and files become `FileData`, which each remote agent also serves. So I switch both branches to `FileData` and leave the host/port logic and the `SaveFile` call unchanged. I could add aliases or a name-mapping layer instead, but that would keep the ambiguity. Every other caller of an old name also has to move, or the build breaks. A test should check that local and remote saves both resolve to the `FileData` URL.